In Clash mode the bracket does not stay put between visits. After the player wins a fight and returns to the Clash menu, the qualifiers row can come back different from what was drawn before. The opponent shown in the final is not reliably the one the player actually faces, and it can change each time the menu opens. The bracket should stay exactly as drawn for the whole run, and the final should show the real opponent, so the tournament reads as one consistent story.

Today ClashModeMenuListener draws the top-8 picks, the top-4 picks and the finalist with Random.Range. Each draw runs only while its "SelectedTop8", "SelectedTop4" or "SelectedTop1" flag is not 2. Only the flag is saved. The drawn indices live in fields such as randomTop8Array1, randomTop4Array1 and finalist, so after a scene reload they probably fall back to defaults while the flag blocks a redraw. The slot highlighting also depends only on ClashConstants.lastMatchWinbyMe, so earlier rounds can lose their marking. On top of that, the reset in ClashConstants clears "SelectedTop8" and "SelectedTop4" but not "SelectedTop1", so a stale finalist can carry into a new run.

I plan to save each drawn index in PlayerPrefs when it is picked and read it back every time the menu builds. Index 0 is the player's own slot, so the read-back starts at 1. The highlighting will also key off ClashConstants.matchNumber, so rounds already played stay marked. The reset will clear "SelectedTop1" too, and clashKOTeams along with the other lists. Saving to PlayerPrefs follows the flags the code already uses. A static field could also hold the draw, but it would not survive the app restarting in the middle of a run. The finalist the menu shows also has to agree with GameConstants.GetSelectedEnemy(0), which probably still needs a look where the enemy is chosen.

The test should pin three things. First, the qualifier sprites captured before a win must match the ones after reopening. Second, the finalist in slot 1 must equal "w_" plus GetSelectedEnemy(0) + 1. Third, a second reopen must show the same finalist. Since reopening now happens several times, I'll move the scene reload into a helper and add another helper that reads the face sprite in each slot. The existing check that the winner label reads "YOU" after the last win stays.